The decoders pass cursor offsets and bit limits with mixed numeric types: unsigned literals in the Pritatro messages, long casts in the L3 EPS ones. Cursor movement should take a plain int bit count everywhere, so that call sites agree and build cleanly against one signature.

In the Pritatro decoders, three calls skip bits with unsigned literals: the two reserved-field decoders move past 10 and 16 bits, and the HARQ block skips 1 spare bit between HybridArqProcessNr and RedundancyVersion. The EPS decoders do the same work with long casts, both for Move and for PushBitLimit, where Length times 8 is computed in long. I am settling the cursor on a signed int bit count, probably by narrowing its Move and PushBitLimit parameters. Once that happens, the uint and long arguments no longer match, so each call site moves to an int literal or an int expression. A full uint or long overload set would be the alternative, but it keeps three spellings for a single idea.

The values all stay small: 1, 2, 10 and 16, plus a byte length times 8, which can be at most 2040. Nothing overflows and no sign issue appears. The ToUInt32BigEndian width arguments in this file still use uint literals, so whether that overload accepts them needs a check. Other decoders probably need the same edit. A test should confirm that the HARQ fields and the fields after the reserved blocks still decode at the same bit offsets.